In the block that decides which averaging and alarm controls to show, the local flag that stores whether the device is the Broadband product is named `is_rsma`. That name does not say what it tests, so readers can misread which product the controls depend on. The flag should have a name that matches the Broadband check, and behaviour should stay exactly the same.

The block compares `_wavemon.sys_info.model.product_specs.product_id` to `WavemonSpecs.WavemonProductSpecs.Product.Broadband`. It stores the result in a bool called `is_rsma`. That bool then sets the visibility of `groupBoxParametersWaveMonAverage`, the four alarm average and instant radio buttons, and the two "based on" labels. It is unclear what "rsma" refers to, and the name does not match the enum value being tested. The comment above talks about "the WAVEMON product", which is not tied to the condition by name either. I will rename the local to `is_broadband` so that it says what the comparison actually checks.

This is a rename of a local variable only. The condition and the seven visibility assignments keep the same logic. The variable is declared inside its own braces, so its scope is just that block. Nothing outside should refer to it, but I still need to look at the rest of the file for other uses of `is_rsma`. No behaviour changes, so there is nothing new to test. It is enough to confirm that the project builds and that the controls are still shown for the Broadband product and hidden for the others.